The barrel tooltip's "Recoil" line shows a number that does not match the recoil the cannon actually produces. Players use this readout to compare barrel setups and to size recoil absorbers, so a wrong figure leads to bad design choices. The tooltip should show the real recoil value, still scaled by the barrel's recoil multiplier and rounded to a whole number as it is today.

In the tooltip builder of CannonBarrelCommon, the recoil line passes num6 through CramConstants.Recoil and then multiplies the result by Node.Stats.BarrelRecoilMultiplier before rounding with Rounding.R0. Earlier in the method, num6 is worked out from the shell and gun stats. I still need to confirm this, but num6 is probably already a recoil quantity. If so, running it through CramConstants.Recoil converts it a second time, and that would explain why the displayed value drifts from what the gun really applies. The fix is to use num6 directly and keep the barrel multiplier, the rounding, the localisation key "Tip_Recoil" and its format string exactly as they are.

Another option would be to leave the call in place and change how num6 is computed. That is riskier, because num6 may feed other lines in this tip, and those appear correct. The narrow change touches only the display. I should still check whether other callers of CramConstants.Recoil, or other UI that shows cannon recoil, make the same double conversion, so the readouts stay consistent. A test should set up a known shell and barrel, compute num6, and assert that the tooltip shows num6 times BarrelRecoilMultiplier, rounded, and that the number matches the recoil force the firing code applies.